In the sub-master screen, pressing Escape while the category lookup list has the focus closes the whole form. Escape there should instead leave the list and return to the entry field, with the lookup disabled again. Only an Escape pressed outside the list should close the form.

Today FrmSubMaster_KeyDown marks every Escape as handled and calls ExitScreen, wherever the focus is. A user who opens the CatMajor_Lov list to pick a category and presses Escape to back out loses the whole screen, along with anything typed. I am keeping the check in the form's key handler, which already sees Escape before the rest of the keys. When ActiveControl is CatMajor_Lov, I disable the list and put the focus back where ClearAll leaves things. That is TxtMajId when Prop_Master_Type is Screen_Type.Table and TxtMajName otherwise, so the Table screen and the other screen types need different targets.

Anywhere else, Escape still calls ExitScreen, and Exit Sub still keeps the F-key handling from running. I am assuming ActiveControl reports the list itself when it has the focus. If it reports a child control inside the list, the check would miss; that still needs a look. A test should pin both paths: Escape from the list disables it, focuses the right field and keeps the form open, and Escape from a field closes the form.